The notification code for appointment requests, appraisals, Ppca cash balances and balance checks still reads its settings through the configuration helper's old name in Utils. That name no longer matches the accessor the rest of the services code uses, so this file is out of step and probably stops the project from building. Please bring these notification paths in line so they read the same "FilesFolder" and "SmsMessageUnicode" settings as before. Attachment paths and SMS text must not change, and nothing else in this code should behave differently.

Today this file reads application settings through Utils.GetConfigurationValue in seven places. In the appointment request email path, it uses the "FilesFolder" setting to build the local attachment root. That root is the setting, then the client name, then a slash, then the request's EntryID, all passed to HttpContext.Current.Server.MapPath. The other six calls pass "SmsMessageUnicode" as the fourth argument to Utils.SendSMS. That happens in the appointment request, appraisal and Ppca cash balance SMS blocks, and in the three balance check SMS lines for Create, Edit and Delete. Every one of these sits behind a check that _RequestTypeTo is not empty.

The need comes from the services code moving toward one consistent set of helper names. The settings accessor in Utils is meant to be called GetConfigValue, and this file is still written against the older name. If the old name is gone, or is going, this file will not compile. If it lingers, there are two spellings for one lookup, which is confusing. The sibling files are being tidied in the same spirit. One now uses Constants.HtmlLineBreak instead of a local line break variable. Another drops named arguments on BusinessLogic.ValidateBeforePost. A third fully qualifies ErpWeb.Services.Models.BusinessLogic. So this file is one piece of a wider clean-up.

I could keep GetConfigurationValue around as a thin forwarding alias and leave the callers alone. That would keep two names for the same thing, though, and the point is to settle on one. I could also read the settings straight from the configuration manager here. That would skip whatever handling the Utils accessor applies, and it would scatter configuration access again. Pointing each call site at GetConfigValue with the same key strings is the least surprising option. Every argument around each call stays exactly as it is: the message text, "ZHR " plus the client name (upper-cased in the balance check lines), the empty strings, and the MapPath composition.

The main risk is behaviour rather than syntax. I need to confirm that GetConfigValue returns the same thing the old helper did for a missing or empty key. If one returned null and the other an empty string, the interpolated "FilesFolder" path would change shape. The folder-exists check that decides whether the attachment header is added would then look somewhere else. "SmsMessageUnicode" is passed through to SendSMS as a string. Whatever SendSMS does with it, it should still get the same value it got before. I also want to check whether any casing or trimming differs between the two accessors.

Beyond this file, I should search the whole solution for any remaining GetConfigurationValue callers. Other files change alongside this one, and I cannot leave a stray reference that breaks the build. Once nothing calls the old name, it can go from Utils. That removal belongs with this sweep, and I still need to look at whether anything else relies on it.

A test should pin down that, with a known "FilesFolder" value, a client name and an EntryID, the resolved attachment root is the same path as before. It should also show that the attachment header is still left out when that folder is missing. For the SMS paths, a test should capture what SendSMS receives for each of the appointment request, appraisal, Ppca cash balance and balance check Create, Edit and Delete cases. It should check that the recipient, message text and "SmsMessageUnicode" value are unchanged. It should also check that nothing is sent when _RequestTypeTo is empty.